StyleValues formats floats and doubles in Java's style with its own digit-finding logic, and TemplateMarkers already has a Java-text formatter. Two formatters for the same rules can drift and give different text for the same number. The style values should use the template markers' Java formatting, so a number reads the same wherever it appears while keeping today's behaviour: shortest round-trip digits, a single leading digit in the mantissa, and a trailing ".0" when it is integral.

Today the value-to-text switch handles a float by printing it with "R", parsing that back as a double, and passing it to DoubleToString. That keeps 0.1f as "0.1" instead of the widened double's digits. Inside DoubleToString, the branch after the fixed-notation return finds the shortest mantissa by looping over "E" + digits until the text parses back to the same double. It then splits on 'E', appends ".0" to an integral mantissa and normalises the exponent through int.Parse. Template.TemplateMarkers.JavaText does this same Java-style job, so I will route both cases to it and drop the local loop. I am not writing a shared helper from scratch because one already exists. The fixed-notation branch above, which appends ".0" to integral "R" output, stays as it is.

I still need to check that JavaText has overloads for both float and double. The float overload must keep the float's own shortest digits and not widen first. I also need to confirm that its scientific output matches the old form: a one-digit mantissa, ".0" when integral, no '+' sign and no padded zeros in the exponent. Tests should pin down 0.1f as "0.1", a very large and a very small double in scientific form (for example 1.0E20-style integral mantissas and negative exponents), and an integral fixed value like 42.0.